Portal invoice programming records come back with the element id in place of the contact, so the contact saved in factura_portal is never shown. Saving a batch of programming entries for a branch should also work reliably. Both matter for invoicing from the portal.

Where the rows of factura_portal become objects, every field comes from its own column except contacto, which reads row["idElemento"]. The query in ConsultaFacturaPortal.buscarProgramacion already selects a contacto column, so the fix is to read that column. A test should insert a row with a distinct contact, such as 'portal@i12', and assert that the returned element carries it, not its idElemento.

In the loop that saves programming entries, entries whose idSucursal differs from configuracion.idSucursal are skipped. For each remaining entry the code calls this.parameters.Clear() and adds @codigoFacturacion before checking whether the code already exists. Clear() assumes the field already holds a list the code can reuse. That is probably not always so: it may be null here, or still shared with an earlier call. Assigning a fresh List<MySqlParameter> on each pass avoids both cases without touching other methods. I should still check how other methods in this repository reset parameters. A test should save several entries for one branch, with one from another branch, and confirm that only new entries of that branch are inserted.